Setting a light's ambient, specular or diffuse colour, or the global ambient colour, has almost no visible effect today. A colour like full red comes out nearly black. OpenGL reads integer light colour values as fractions of int.MaxValue, not of 255. Light colours set from an SColor should look the way the colour says.

Right now the Ambient, Specular and Diffuse setters pass value.IntArray4() to Gl.glLightiv, and SetGlobalAmbient passes pColor.IntArray4() to Gl.glLightModeliv. SColor holds byte channels from 0 to 255. For the integer light calls, OpenGL maps the largest positive integer to 1.0. So a channel of 255 becomes a tiny fraction of full intensity, and every light I set this way is effectively black. The stored fields such as mAmbient are correct. Only what reaches GL is wrong.

I could scale the integers up to int.MaxValue, but that is awkward and easy to get wrong. SColor already has a float path: its three-component float method divides each channel by 255.0f, though it drops alpha. Lights take four components, so I'm adding a FloatArray4 to SColor that keeps alpha, with a short note on why lights use it. I'll switch all four call sites to glLightfv and glLightModelfv. Other callers of IntArray4 for lights or materials probably have the same problem and still need a look. A test should check that FloatArray4 of a colour with channels 255 gives 1.0 in every slot, including alpha, and that 0 gives 0.0.